The span overlap check misses one case. When one span sits inside another and shares exactly one end with it, for example a span running from the outer span's left end to a point before its right end, the check reports no overlap. It should report an overlap. Touching-only edges and identical spans should keep returning false.

After swapping ends so each side is ordered, Overlapped returns true if B's left end lies strictly inside A, if B's right end lies strictly inside A, or if A lies strictly inside B. The case that fails is a contained span sharing one endpoint. Take A as (0,10) and B as (0,5). B's left end equals ALeft, so the strict test fails. B's right end is strictly inside A, so the second clause covers this case. Now take the roles the other way, with A inside B and sharing an end. A is (0,5) and B is (0,10). BLeft < ALeft fails because both are 0, and neither of B's ends is strictly inside A. The result is false, which is wrong.

I plan to split the containment clause into two. One version allows equality on the left and the other allows equality on the right, and neither allows both. Relaxing both comparisons together would make identical spans return true, and the doc comment promises false for them, so I avoid that. Tests should cover A inside B sharing its left end, A inside B sharing its right end, identical spans returning false, and spans that touch at one point returning false. I will also update the summary comment.